Two map scene tests stop at the in-scene checks and miss problems that show up later. After the first scenario ends, loading the "home" level should leave the game's fight script holding the expected unit counts. In the equipment scenario, exactly one "Swordsman" object should exist. Both should be checked, since regressions here otherwise go unnoticed.

The first test plays through a dialog, clicks at (784, 684) and checks that Game.pause is false, and then it ends. Nothing checks that the result carries over once the player goes back to the home level. I want the test to call Application.LoadLevel("home") and step a few frames with Host.Frames. Then it should read the unit counts from script_fight.unit on the sc_game object named "Game" and expect exactly 12 and 20, in that order. Reading the persistent game object is better than checking some screen text, because the state matters past that level load. I'm inferring the order of units from the scenario, so it still needs a look.

In the equipment test, the body screen already holds the same swordsman instance. Still, the swordsman might have been spawned or cloned a second time along the way. Asserting a single entry in Host.Objects named "Swordsman" pins that down. No production code changes with this; it is test coverage only.